The budget management page still refers to the quantity source levels as ComponentLocation and ResourceLocation. The shared level enumeration now uses the single names Component and Resource, and the view model for this page already compares against those names. The page should follow the same naming so that the project builds. Component and resource quantity sources must keep working as they do now: which cost item grid shows, whether the Sum column appears, which quantity source menu item is checked and disabled, and which data source is used for the visible grid.

The page code-behind chooses by LetterQuantitySumLevel in several places. At startup it builds columns for gridBudgetCostItemComponents and gridBudgetCostItemResources through CreateColumnAndSetItemsSource. It sets the checked or unchecked icon on the two quantity source menu items and disables the one already selected. It collapses the Sum column when the selected and loaded source types are different location types. It shows only the grid that matches LoadedQuantitySourceType. Finally, it picks DDSComponents or DDSResources for the visible grid. Every one of these uses the ComponentLocation and ResourceLocation members.

The view model for this page now tests SelectedQuantitySourceType against LetterQuantitySumLevel.Component and LetterQuantitySumLevel.Resource, where it used to test KMA and KMAPlusResources. So the enum probably now has one member for the component level and one for the resource level. The old location-style names are probably gone, which would leave this page failing to compile. Even if those names still existed, the page and its view model would be comparing the same properties against different members. Then the grid and menu state would disagree with what the view model does when components or resources are removed.

I am replacing each reference one for one: ComponentLocation becomes Component and ResourceLocation becomes Resource. I could add aliases to the enum so the page keeps its current wording, but that brings back the two parallel sets of names that this rename removes. It would also leave room for values that look the same but are not. Mapping the component level to the components grid, the components data source and the component menu item matches how the page already pairs them. The helper names CreateComponentLocationsColumns and CreateResourceLocationColumns can keep their names, because they describe the columns they build and are not enum members.

The edge cases stay as they are now. When the loaded type is neither level, both grids collapse. The Select Case that picks the data source then matches nothing, so loDDS keeps whatever value it had before, probably Nothing, and the code after it still needs a look to confirm it copes with that. The Sum column is hidden only in the two mixed combinations, component selected with resource loaded and resource selected with component loaded. Every other pairing, including equal types or a loaded type outside both levels, leaves it visible. The comment about "location types" still holds well enough and does not need rewording.

Other code outside this page that names the old members also needs updating, for example other pages or converters in XAML that bind to these levels. A project-wide search for ComponentLocation and ResourceLocation used as LetterQuantitySumLevel members should find them. I also need to check that stored or serialized values for the quantity source type still map onto the renamed members. If the underlying numeric values changed, saved settings could point at the wrong level.

A test should cover every combination of selected and loaded type and check four things: Sum column visibility, which of the two grids is visible, which menu item has the checked icon and is disabled, and which data source is returned for the visible grid. The two mixed combinations must collapse the Sum column. Matching combinations must show it and pick the matching grid and data source.